When a page texture reloads, the hint overlays for touchable sprites get created again while the old ones are kept. Duplicate hints pile up, and the old animations keep running. Their finish callbacks can also start extra animation chains, so hints pulse out of order or too often. After a reload, each touchable sprite should have exactly one hint, and only one hint animation sequence should run at a time.

Right now onTextureLoaded walks touchableSprites and calls AddHintForSprite for each one. Nothing clears allHints first, so every texture reload adds another full set of hint sprites on top of the old ones. Before adding the new hints I want to destroy each existing hint and clear the list. That clearing does not reset currentHintIndex, so the index is not kept consistent with the rebuilt list. I am assuming AddHintForSprite appends to allHints; I should confirm that.

The second problem is in animationFinished. It restarts the chain through AnimateNextHint whenever hintsStopped is false. Any finish callback can do this, including one from a destroyed hint, an old hint, or a superseded animation, and each one forks another concurrent chain. I could try to cancel in-flight tweens instead, but I am not sure the animation helpers expose that. The simpler fix is to remember which hint was most recently handed to the animate method, in a currentAnimatedHint field, and advance only when the finishing hint is that one. The stop path resets the field to null along with currentHintIndex. If neither Scale nor Fade is set, the field is still assigned but no callback fires, which is the same as before. A test should reload the texture several times and check that the hint count equals the number of touchable sprites. It should also fire a stale finish callback and check that no second chain starts.